When the InstallHPSA registry flag is set to "1", the updater is supposed to schedule a one-time install task. Today the flag is deleted whether or not that task was registered. Task creation swallows its own errors, so a single failed registration loses the install request for good, and nothing visible shows that it happened. The flag should only be cleared once the install task has been registered, so a later run can try again. Processes, registry keys and similar handles are also left open in several places and should be released once they are no longer needed.

The run that processes the InstallHPSA flag first compares it case-insensitively with "1". It then calls CreateInstallHPSATask, which schedules a Time-triggered task 15 minutes out, and then deletes the flag in all cases. CreateInstallHPSATask returns void and only forwards to createTask. createTask wraps all of its work in a try/catch, and the catch only logs the exception message when DebugLog.IsDebug is on. So the caller has no way to tell that registration failed. The comment above the check even says the flag is cleared when registration fails. That is the bug: one failure, for example in the scheduler interface, silently drops the install request.

I'll make createTask report its result as a bool. It returns true at the end of the try, after the success debug message, and false in the catch. CreateInstallHPSATask passes that value straight through, and the flag is deleted only when it is true. I also considered rethrowing from createTask, or checking afterwards whether the task exists. Rethrowing would change behaviour for the updater-task callers, such as the weekly one, which rely on errors being swallowed. Querying the scheduler adds another point of failure for little gain. A return value keeps the existing callers working: they can ignore the bool, while the one caller that cares can act on it. I'll rewrite the comment so it matches the new behaviour.

There are edge cases. createTask only signals failure through an exception it catches. If some branch inside it gives up quietly without throwing, it would still return true, so I need to read its whole body before relying on this. With the new logic, a machine where registration always fails will retry on every run, and the flag stays set until a retry works. I think that is the intended behaviour rather than a problem. The case-insensitive compare and the 15-minute one-time trigger stay as they are.

Alongside this I'm fixing resource leaks. The schtasks Process that is started and waited on, whose exit code is never read, gets disposed before that branch returns false. Similar cleanup is needed elsewhere. Processes whose exit codes are checked should be disposed after the code is read. The HPSATest and System Properties registry keys should be wrapped in using. The MS_SystemInformation searcher should be disposed through using rather than an explicit Dispose after the loop. The web client should be disposed when it is cancelled. In the BITS transferred state, the job's progress should be read again before reporting totals, so a stale value is not reported. Anything not yet covered probably still needs a look for the same pattern.

A test should force createTask to fail, for instance by making the scheduler call throw. It should then assert that InstallHPSA is still "1" and that CreateInstallHPSATask returned false. A second case should have registration succeed and check that the flag is deleted. A third should confirm that a flag value other than "1" leads to no task attempt and no deletion.